When loading dedicated IP locations, if either the all-locations or recommended-locations request throws instead of returning a failure result, the exception escapes and the user never gets the error dialog. A thrown failure should be treated like an unsuccessful response, so the error dialog is offered.

Right now the code starts GetAllLocationsAsync and GetRecommendedLocationsAsync in parallel and awaits Task.WhenAll. It then checks Item1 on each result, which is the success flag. If either task faults, WhenAll rethrows and the success-flag check never runs. The else branch, which probably shows the error dialog, is skipped, and the exception goes to whatever wraps this method. Reading .Result on a faulted task would throw too, so catching the exception is not enough by itself.

My fix is to wrap only the WhenAll in a try/catch that swallows the exception, then guard the condition with IsCompletedSuccessfully on both tasks before reading Result. Short-circuit evaluation means Result is only read on tasks that finished. A faulted or cancelled task then falls through to the same failure path as a false Item1. I'd rather keep the existing single branch than duplicate the error handling inside the catch. A test should fake each service call throwing, one at a time and both together, and check that the error path runs with no exception escaping.